The form page crashes with a null reference when it is built without an owner, for example by the WinForms designer or a test harness. It should come up with its unit lists still populated. The heating-value unit should just stay unchanged when no owner exists.

Right now the constructor assigns Owner and then at once hooks OnFluidChange to Owner.State.Fluid.PropertyChanged. A null owner throws before the pressure units and the other lists are filled. SetUnitsOfHeatingValue has the same problem, because it reads Owner.State.Fluid.ID with no check. I'll guard the subscription with a null check on Owner and have SetUnitsOfHeatingValue return early when Owner is null. This matches how it already treats fluid IDs 0 and -1, where the current unit is left as it is. I could instead refuse a null owner in the constructor, but that would break the ownerless creation this change is meant to support.

The guards only cover Owner itself. Owner.State or State.Fluid being null is still unchecked. Other uses of Owner elsewhere in the class probably need a look too. A test should build the page with a null owner, confirm pressureBox has items, and call the heating-value setup to confirm the unit stays the same and nothing throws.